The Paradigm plug-in's settings code still refers to the old names of the shared measurement enums: MeasureTech.LUM and MeasureTypes.Spectrum. Those enum members are being renamed across the device libraries, so this file has to follow. Otherwise the plug-in will not build, or will test against the wrong flag. The behaviour must stay as it is. A luminescence read with the MULTI cartridge still defaults to a 60-second interval. Absorbance with several spectral samples still switches to spectrum mode.

The settings constructor does two things that depend on these enums. It raises _totalWholeSecondsInTimeInterval to 60 when the method is a DetectionMethodV2, its MeasTech is luminescence and the selected cartridge is "MULTI". For an AbsMethodV2 that has more than one spectral sample, or whose MeasType already carries the spectrum bit, it sets MeasType to Absorbance plus that spectrum flag and writes the sample count into Parameters[6]. The shared enums are being renamed. Luminescence becomes MeasureTech.Luminescence, which matches the other Apex device code. The wavelength-scan flag becomes MeasureTypes.WavelengthScan, which the method classes now use next to Monochromatic and Multichromatic. So the fix is a straight rename in both places. The conditions, the 60-second value and the parameter index all stay exactly as they are. I do not want any translation or alias layer here, because the rest of the codebase is moving to the new names.

There is one catch. These are bit flags, so the OR with Absorbance and the bitwise test only work if WavelengthScan is still a distinct bit. That needs a look in the enum definition. A test should pin down two cases. An absorbance method with NumberOfSpectralSamples of 2 should come out with both flags set and Parameters[6] equal to 2. A luminescence method on MULTI should get the 60-second interval.